The window-message handling in the AdvancedStyle controls compares incoming messages against bare numbers such as 522, so a reader has to know the Win32 values by heart. Mouse-wheel handling should check against a named message instead, so the code reads clearly and matches how other controls refer to messages.

Two places in this file test `m.Msg == 522 && Enabled` to catch the mouse wheel. One is the else-if branch that follows the branch calling DwmExtendFrameIntoClientArea. The other is the handler that reads `(short)HighWord(m.WParam)` as the wheel delta. 522 is 0x20A, which is WM_MOUSEWHEEL, but nothing nearby says so. In a sibling control, 0xA1 is being replaced by `NativeMethods.WM_NCLBUTTONDOWN`, so the `NativeMethods` class is the natural home for these names.

I reference `Interop.NativeMethods.WM_MOUSEWHEEL` rather than declaring a private constant in each file. That keeps the values in one place, and the qualified name avoids clashing with anything else called NativeMethods in this namespace. I still need to confirm the constant's value there is exactly 0x20A. Behaviour must not change: the Enabled guard, the signed cast and the `num != 0` check stay as they are. A wheel-scroll test should confirm that a negative delta still scrolls in the same direction as before.